The dashboard summary builder has picked up clutter that makes it harder to read and review. A parameter name is misspelled, several nullable values are tested against null twice in the same condition, two flags about cyclomatic complexity are named as if they were about code availability, and the percentage calculations are full of redundant nullable casts. Please tidy this up so the code says what it means. No figure on the dashboard may change: comment, coverage and complexity values, their "Old" counterparts and the baseline build id must come out exactly as they do today.

GetDashboardSummary takes a parameter spelled compareBuilId and copies it into info.CompareBuildId, but only when oldCodeBase is not null. The comment summary, the coverage summary and its Old counterpart each compute a float? or double?, then test it with conditions like "x != null && x != null" before casting it into the summary. The cyclomatic complexity summary stores the result of CCAvailable in locals called codeAvailable and oldCodeAvailable. The percentage helpers cast operands that are already float? to float? again, and in the coverage percentage they wrap the division in one more cast before multiplying by 100.

None of this is a functional bug. The doubled null checks are the same test written twice, probably from copy and paste, and they make a reader wonder whether a second, different variable was meant. The local names suggest the check is about code being present, when it is really about cyclomatic complexity data. The misspelled parameter is just a typo. The casts add nothing, because arithmetic on float? operands is already lifted: if either side is null the result is null, otherwise it is the float result.

So I'll rename compareBuilId to compareBuildId and update its single use. I'll reduce each doubled check to one null test, rename the locals to ccAvailable and oldCcAvailable, and write the two percentage expressions as plain covered / total * 100 and (valueB / total) * 100. I'm not going to rework how these summaries are structured, for example by merging the current and old coverage paths into one helper. That would be a larger change with its own risk. The goal here is readability with identical output.

The edge cases all concern nullable arithmetic. In the coverage percentage, covered and total are float?, and the expression is only reached when both are non-null, so dropping the casts changes neither the value nor the type. Multiplying by the int literal 100 promotes it to float?, just as the explicit (float?)100 did. In ComputePercentageValue I should confirm that valueB and total really are float? and not something wider. If either were double, the expression without casts would become double? and would not compile as a float? return, which would tell me at once. Operation order stays the same: divide first, then multiply by 100. Division by zero is guarded by the early return of default(float?) before that line; I'll re-check that guard while I'm there, not change it. For the uncovered-lines value, the double? result and its single null test behave exactly as before.

Since the method is internal, the rename can only affect callers in the same assembly or in an assembly granted access through InternalsVisibleTo. A call that passes the argument by name, as compareBuilId:, would stop compiling, so I'll search for that. Positional callers are unaffected. Nothing else needs to change alongside.

A test should pin down that the output does not change. With 300 comment lines and 700 code lines, PercentComments should be 30 and NbComments 300. Coverage percentage and covered, not-covered and uncovered line counts should match known inputs, including zero coverage. When comment or coverage data is unavailable, the fields should keep their defaults. CompareBuildId and BaseLineDate should be set when an old code base is supplied and left at their defaults when it is null. The Old fields should mirror the current ones for a given baseline.